The level scene, which is reached from the main menu by picking a theme and a level, is empty today: it holds only a default camera, so nothing loads and nothing can be played. Picking Lab level 1 should bring up that level's start screen with its day, best score and shot icons, and place the player and the zombie. The pointer should aim, with a reticle and a laser preview. Releasing should fire a shot that bounces off the ground and can kill the zombie, and the shots should run out with an out-of-ammo message. Without this, no level can be played or tested past the menu.

Right now `LevelScene.Build` creates a "Main Camera" tagged MainCamera at z -10 with a default camera component, and nothing else. The level's scripts expect much more. A `LevelManager` has to exist to load the HUD and the level file. Input needs an `InputManager` with a cursor transform. Aiming needs a `ReticleController` with its reticle and a line to copy for each bounce. The sound, score, destruction and lighting managers each expect their fields filled: a non-null sounds array, the score popup from Resources "UI/ScorePopup", a cube limit of 20 and the "Hidden/FastBlur" shader.

There is no scene asset, so I build all of this in code, the way the menu scene is built. The main camera has to be orthographic and has to leave out the HUD's layer. The HUD has its own camera, far off at x 5000 in pixels, and its colliders block aiming. If the main camera rendered that layer, the command host's tap would probably pick the wrong camera. The controller-cursor camera on the `InputManager` stays disabled, because there is no joystick. The layer collision matrix also lives in project settings, so I set it with `Physics.IgnoreLayerCollision`. Shots on layer 10 must pass the dead (9) and each other, and ignore walls and platforms (12, 13), because they compute their own bounces. Without these rules the physics engine would deflect them a second time.

The tests should go from the menu through Play, ThemeLab and level 1. They should check the scene name, the start-screen labels, three shot icons, the player's position and that no exceptions are printed. Pressing at a point should put the reticle there, with a laser segment starting at the muzzle and pointing at it. Releasing should spawn a bullet near the muzzle that rises, escapes and uses up an icon, and after three shots the out-of-ammo message should appear. A ground shot should bounce and leave a ricochet, with a maximum bounce count of one ending it. A shot through the zombie should kill it.